The project-component view models still use the unit, module-type and status enums from the shared lanbenia.pnds model library, with their old shouty or misspelled names (SampleRate, NONE, PUBLISHED, PUBLISHED_NOT_BUILDED). The application now has its own enum set in TelleVel.Enums, with clearer member names. The NanoJ module entry needs to use that set like the other module entries do. Its default blob entries, initial status and status after publishing must behave exactly as before. Until every consumer is moved over, the application carries two parallel vocabularies for the same concepts.

The NanoJ module entry builds three BlobDataEntry objects in CreateDefaultDataEntries: source code, binary and application configuration. Each gets a null value and Unit.SampleRate. The method then sets NanoJProjectStatus to NanoJProjectStatusEnum.NONE and adds the entries. Three lazy helpers recreate each entry with the same unit when it is null. The handler that reacts to publishing sets the status to PUBLISHED when the sender is a ZenneTraProject or ZenneTraSystem. For any other sender it sets PUBLISHED_NOT_BUILDED and nulls SourceCodeDataEntry.Value. All of these names come from the lanbenia.pnds.model.enums import.

The sibling module entries are moving to TelleVel.Enums. JogModeModuleEntry gets ModuleEntryType.JogMode and Unit.Degree. CanSettingsModuleEntry gets ModuleEntryType.CanSettings and Unit.Dimensionless, and FirmwareUpdateModuleEntry gets Unit.Dimensionless. The properties widget uses PropertiesType.ODEntryIndex and ODType. If the NanoJ entry is left behind, it is the one place still tied to the old vocabulary. So I add the TelleVel.Enums import and map each member to its counterpart. SampleRate becomes Hertz. NONE becomes New. PUBLISHED becomes Published. PUBLISHED_NOT_BUILDED becomes PublishedUnderDevelopment. The branching and the clearing of the source code value stay exactly as they are.

I could fully qualify each reference, the way JogModeModuleEntry does for ModuleEntryType, or drop the old import entirely. The other files keep lanbenia.pnds.model.enums and add the new using beside it, so I follow that pattern. The old namespace probably still supplies other types this file needs. Keeping both imports is only safe if Unit and NanoJProjectStatusEnum no longer resolve ambiguously. The compiler will tell me, but I still need to check whether the old library still defines those names. If it does, I qualify the references here instead of removing types someone else depends on.

The mapping must keep meaning, not just compile. I pick each new member because it is the one-to-one counterpart of the old one. I don't rethink which unit a blob entry should carry. The status mapping matters most: PublishedUnderDevelopment has to be the state meaning "published but the source was dropped". Anything that checks NanoJProjectStatus elsewhere should be looked at to confirm it uses the same new members.

The bigger risk is persistence. These types use XmlSerialization, and enums serialize by member name. Saved projects may contain SampleRate or PUBLISHED strings that no longer match Hertz or Published. I need to look at whether the new enums carry XmlEnum names or a migration step for old files. If not, loading an existing project with a NanoJ module could fail or fall back to a default status. The same question applies to the unit values stored on the blob entries.

For tests, the new DataEntryConversionTests cover the data-entry side of the new enums, such as ODFormatEnum. For this class, I want a test that calls CreateDefaultDataEntries and asserts three entries with Unit.Hertz and a status of New. A second test should publish from a ZenneTraProject and expect Published. A third should publish from another sender and expect PublishedUnderDevelopment with SourceCodeDataEntry.Value null. If old-format project files are meant to keep loading, a round-trip test on a saved NanoJ entry would pin down the serialization behaviour.